The timestamp and expiry text helpers in the DataExchange view models are hard to read. Their locals carry meaningless names like dateTimeOffset, dateTimeOffset2, num and num2. Nothing tells you which value is the converted timestamp and which is the current time, so the subtraction order in the "minutes ago" and "seconds ago" branches can't be checked at a glance. The sibling helper uses local, and its other name is about to become localNow. I'd like these methods to use the same descriptive names, with no change to what text is produced for any input.

GetTimestampText converts both the timestamp and now to local time. It then compares year, day of year, hour and minute in that order and returns a full date-time, a month-date-time, or a time string when they differ. If only the minute differs, it formats Code_ElapsedMinutesBeforeFormat with the current minute minus the stamp's minute. Otherwise it formats Code_ElapsedSecondsBeforeFormat with the second difference. GetExpiryText does the same local conversion and picks a month-date-time string when the years match and a date string when they don't. The logic is fine. The trouble is that dateTimeOffset and dateTimeOffset2 look almost identical, and num and num2 say nothing, so the subtraction direction is easy to get backwards when reading or editing.

I'll rename in place rather than restructure. The converted input becomes local, the converted current time becomes localNow, and the two differences become minutes and seconds. These names match the sibling GetTimestampText, which is being moved from local and offset to local and localNow at the same time, so the two helpers read the same way. I'm deliberately not collapsing the object-array arguments to string.Format into params arguments, and I'm not reworking the branch order. Either change would widen a pure rename into something that needs more careful review.

Edge cases don't move. The comparisons and subtraction order stay exactly as they are: localNow.Minute minus local.Minute, and localNow.Second minus local.Second. A stamp a few seconds in the future would still give a negative second count, and that stays out of scope here. Each ToLocalTime call runs once per parameter as before. Nothing outside the method bodies changes, because the locals are private and both signatures stay the same, so no callers need edits.

Existing tests of the output should pass unchanged, and that is the real check. Tests should pin down that a stamp at 10:05 with now at 10:12 in the same hour yields the minutes format with 7. A stamp at 10:12:08 against 10:12:30 should yield the seconds format with 22. A different year should give the full date-time string. For expiry, a same-year value should give the month form and a different year the date form.